Secondary windows opened from other forms, such as deposit editors, reports and supplier lists, pop up as free-floating top-level windows outside the main application window. They should open inside the main MDI container like the rest of the app, so users don't lose track of them.

In frmDeposits, the new-deposit path, the edit path and the deposits report each follow the same pattern. They check whether the cached form variable (fDeposit or fDepositsReport) is Nothing, create the form, set StartPosition to CenterScreen, and call Show(). No MdiParent is ever assigned, so these forms open as independent top-level windows instead of children of fMain. The same gap exists wherever one form spawns another, including the supplier pickers, budget reports, report views and the members index.

The smallest consistent fix is to set MdiParent = fMain right before each Show() at the point of creation. The else branches that reuse an existing instance keep that instance's parent, so they need no change. I could instead give each child form a constructor that sets its own parent, but the call-site approach matches how these forms are already set up with StartPosition. In frmOutcomeAPD the reference goes through myMod, so there it is myMod.fMain. CenterScreen probably behaves differently for MDI children, which is worth checking by eye. A manual test should confirm that each of these windows opens inside the main frame. It should also confirm that a second request reuses the open instance rather than opening another.